The enrollment window's code-behind has picked up some needless verbosity. It creates a throwaway local helper only to call one method on it. It declares an out variable that is never read. Its dispatcher callbacks are wrapped in explicit (Action) casts the compiler does not need. None of this is a bug, but it clutters the file and makes it read differently from the rest of the app, which is being tidied the same way. The cleanup must not change behaviour, logging or the order in which things happen.

This window registers the device in two places: when EnrollRfid finds the user already has a pin factor, and after a PIN is set successfully. Each time it builds a local DamHelper named dh, awaits RegisterDevice(_uniqueUserId) and then closes the window. The local is never used again, so I can write it as await new DamHelper().RegisterDevice(_uniqueUserId). The helper is still created, the call is still awaited and Close still runs after it, so the order stays the same. IsTextNumeric declares int result only to satisfy int.TryParse, and a discard says that more plainly. The return value is still the TryParse boolean.

In LoadCompanyLogo, both Dispatcher.Invoke calls wrap their lambdas in (Action)(...). One is on this.Dispatcher for the custom logo bytes and the other on imgCompanyLogo.Dispatcher for the default logo. I'm dropping the cast and passing the lambda directly. The main risk is overload resolution. Dispatcher.Invoke also takes Func<TResult> and Delegate overloads, and without a cast a lambda could bind somewhere unexpected. These lambdas are statement bodies that return nothing, so they should bind to the Action overload. The sibling PIN window's LoadCompanyLogo already calls Dispatcher.Invoke(() => ...) without a cast, which supports that. The try/catch blocks inside each lambda and their logger.Warn messages stay as they are, so failures are still logged the same way.

This is one part of a wider tidy. The other windows and the RFID helper get the same inline-helper treatment, exception variables renamed from x1 to ex, and magic numbers swapped for enum casts, so this file should end up consistent with them. No new tests are needed. Existing coverage, or a manual run, should show that both enrollment paths still register the device and then close, and that IsTextNumeric still accepts digit strings and rejects anything else.